In the SNGPC prescription history screen, ticking the "sent" or "not sent" checkboxes does not properly separate the prescriptions. An unsent saved prescription should disappear when only sent ones are shown and come back when not-sent ones are shown. Otherwise the pharmacist cannot tell which prescriptions still have to be transmitted.

The history test already inserts a prescription into SNGPC..Receitas with a movement for lot "H1". It checks that the grid lists it with NumeroReceita 555, ReceitaEnviada false and a single product. It never exercises the cheEnviadas and cheNaoEnviadas checkboxes, so the filtering by sent status is untested. The grid view in the Balcao.SNGPC designer has no column bound to ReceitaEnviada, which is probably why a row filter on that field cannot work. I am adding a hidden GridColumn with FieldName "ReceitaEnviada" to the view's column list. That is simpler than re-querying the database on each toggle. The checkbox handlers probably need to set a filter on that column, and I still need to check how they combine when both boxes are ticked.

The test now checks the two cases in order. After cheEnviadas is checked, receitas.RowCount must be 0. After cheNaoEnviadas is then also checked, RowCount must be back to 1. The second step pins down that the unsent prescription returns once the not-sent box is on. I am renaming the test to describe this.